Neither card pool on the game table reflects what the server sends. The table|cardInfo, table|selectCard, table|unselectCard and table|cancelSelect messages, and the card-pool snapshot that comes with a reset, are only passed along and stored. Their contents are never read. As a result, neither our own pool nor the opponent's shows the dealt cards, and neither reorders when cards are selected, unselected or cancelled. Both pools should show each side's cards and update them as these messages arrive, and a reset should restore the snapshot.

Right now TableCardInfo, TableCardInfoPause, TableSelectCard, TableUnselectCard and TableCancelSelect are empty [Serializable] classes in the group commented as only being forwarded and saved. Because they have no fields, JSON deserialization has nowhere to put the account or the cards, so nothing downstream can draw a pool. The fix starts with giving them real shapes that match the packets. TableCardInfo carries Account and a CardList of 16 slots, four per row with row 0 at the bottom, where an empty slot is null. Select, unselect and cancel each send the same list plus the moved cards' old slots (isMoveCardList) and their new slots (MoveCardList). The pause snapshot is a list of TableCardInfo, one per side.

I make TableSelectCard extend TableCardInfo, and make unselect and cancel plain subclasses of TableSelectCard. The three reorder packets have identical payloads, so one Reorder(TableSelectCard) path in the pool base class can handle all of them. I keep them as distinct types rather than folding them into one, because each has its own event type and string constant. The names, including the odd isMoveCardList casing, have to match the server's JSON keys exactly, so I won't tidy them. Null entries in CardList must survive deserialization, since slots are positional and a null means an empty slot. The serializer's handling of nulls probably needs a check.

Beyond this file, I also need to add the packet constants, route the messages to game events, and build the CanvasCardPool base with user and enemy subclasses. A test should open a table against the bot and check that all 16 dealt cards are shown. It should also check that select and unselect move the right slots, and that a reset lays out the snapshot for the matching account.